The end-to-end tutorial test no longer matches the game's quest and function_unlock data. It still claims quest 3 (raising the fortress to 2), expects the first function_unlock guide to be the generals' enhancement, and closes the event menu from its mask. With the current data, claiming quest 2 alone takes the player to level 3, and the guide that follows is the world map's. That guide moves to the map and back to the city. The test should walk that guide to its end, then show that the city still opens a building's detail from its menu afterwards.

Today the flow after the plot layout closes is this. The test claims a quest, taps city slot 1, opens its menu and presses upgrade, and waits for building 1 to reach level 2. It then claims a second quest and expects player level 3. Next it taps the tutorial until the GeneralEnhancement FTE record is set and no FTEMask remains. It asserts a GeneralEnhancement view exists, taps the EventMenuClick mask, and waits for GeneralManageView to go away. The data now raises the player one level per claim, and each reward toaster starts the next function_unlock guide. So after quest 2 the player is already at level 3, and the guide that fires is MapSceneUnlock, not the enhancement. The fortress upgrade and the second claim no longer belong before the level check.

The helper that finds what to tap is the other gap. It walks `_curStep` down to the innermost step and only resolves a trigger when that step is an FTEStepUIClick_Trigger. It reads `triggerName` through that type's private field. The world map guide probably uses FTEGuideDialogClick steps, which wait on a named trigger too. For those the helper returns null and the test falls back to the mask's hollow, which may never advance the guide. I'll accept FTEGuideDialogClick as well and read `triggerName` off the step's actual type. That way one reflection call serves both step types. I need to confirm that FTEGuideDialogClick really has a private instance field of that name, or GetValue will be called on a null field at runtime. The existing guard still applies: a trigger whose UIButton is disabled is skipped.

For the loop's end condition I considered waiting only for the FTE record and the mask to clear. But this guide leaves the city for the map and comes back. The record may be written while the scene is still switching, so CityView.Current can be null or its buildingManager still LoadingBuilding. Tapping slot 1 then would hit nothing. So the condition also requires a current city view that has finished loading buildings. I'm raising the timeout from 30 to 60 seconds, because the round trip through the map scene takes longer than an in-menu guide.

After the guide, the meaningful check is that the city still answers a building tap. I tap slot 1, press the BuildingInfoMenu_1 menu button, and wait up to 5 seconds for a BuildingDetailDialog. I stop short of pressing upgrade. The upgrade is no longer a quest step here, and opening the detail is what proves input reaches the city again. The final assertion that mErrors is empty stays.

Other tests move with the data. The data test now expects one level per claim up to 15, counting the game levels won after the last claim. The social job test drops two of its claims, moves its wins after the remaining claim, and expects the level-10 challenge to need player level 16. A new item test covers quest 6's alliance contribution reward, because a missing item row there broke the event menu and the city's taps.

The tutorial test should pin down four things: level 3 right after quest 2; the MapSceneUnlock record being set; a clean return to a loaded city with no mask; and a building's detail dialog opening from its menu, all without logged errors.